A thin discrete parameter whose step setting is zero or negative makes the software hang. Building its discrete values, or walking its settings from first to last value, loops forever. Such parameters should still yield a usable value list, namely their fixed discrete values, instead of freezing the application.

The DiscreteValueCollection getter builds an even grid by starting at FirstValue and adding the step until the value passes LastValue. The existing comment already warns that the step must be positive. Nothing enforces that, though, so a step setting of zero or below never moves the value forward and the while loop never ends. When the step is negative, the value actually moves away from LastValue. The simplest fix is an early return. When StepThinSettingValue is not greater than zero, I return base.DiscreteValueCollection, the fixed values the grid would otherwise replace. I prefer that to throwing, because bad curve data should degrade gracefully rather than break display. Once the guard exists, the warning comment is obsolete.

The settings code elsewhere that casts the K parameter to ThinDiscreteParameter walks FirstValue to LastValue the same way. It needs the same positive-step condition, so a bad step falls through to its non-thin handling. A test should cover a zero step and a negative step, both returning the base collection without hanging. It should also keep the 0.5/0.25/1.5 case producing five values.